The hit-lane bands used in collision checks are written as bare numbers in many collider and controller classes. The default band is -11 to 9, and the widened band for containers is -11 to 15. Tuning the lanes means hunting down and editing every copy, and a missed copy leaves different attacks, projectiles or bosses disagreeing about what counts as the same lane. I want one shared definition that every class uses.

In CyberBrunoColliderInfo, f_lowerLane and f_upperLane start at -11 and 9. An attack with b_enableCustomLane replaces both. For a HIT against a CONTAINER, the lower bound is pushed down to at most -11 and the upper bound up to at least 15, so a custom lane can only be widened. The same literals appear in ItemColliderInfo, EnergyBallColliderInfo, CyberBrunoSimpleShotCollider, GroundDamageWithoutPlayerBaseColliderInfo, NormalPlayerColliderInfo, BossColliderInfo and HardIzzyController. The float and int forms are mixed, and nothing ties the copies together. Since most of these colliders derive from PlayerColliderInfo, the base class is the natural place for four constants: a contact lower and upper bound, and a box lower and upper bound.

I'll replace each literal with the matching constant and keep every comparison exactly as it is. That includes the ternaries, the Mathf.Min/Max form and the if-clamps, so behaviour stays identical. Tidying those into one helper would be a separate change. The comments that quote -11, 9 and 15 should still hold, because the constants keep those values. Other places that still hard-code these numbers probably exist and need a search. A test should pin down three things: the default band is -11 to 9; a custom lane of 0 to 5 against a container becomes -11 to 15; and a custom lane wider than that stays untouched.